This part of the programming tool is hard to read because of leftover temporary names and dead locals. The buffer holding the padded extra bin file is named like a string, and its padded length carries a name that doesn't say so. Most lookups of an already-open dialog store it under a name that suggests the main window. The write-lock dialog field has a name too generic to search for. Unused results and redundant casts add noise. The naming should describe what things hold, so the padding, checksum and dialog logic can be reviewed with confidence. Behaviour must not change at all.

The code works, but several names mislead. In the routine that appends the additional bin file as its own segment, the working array is `TemStr` and its size is `temStrLength`. It is not a string. It is the bin data padded with 0xFF up to a multiple of 4, and the length is that padded size. The comments around it already explain the padding and point out that the checksum loop runs to this length, so the 0xFF bytes count. A comment that has to say "temStrLength" while explaining padding is a sign the name is wrong. I'm renaming them to `paddedBin` and `paddedLength`, and giving the same `paddedLength` name to the similar local in the firmware tail-padding branch, so both places read the same way.

The dialog-opening code repeats one pattern: look up `Application.OpenForms[...]` by name, open a new instance if it is null, otherwise focus the existing one. Each copy calls the result `MyMainForm`, but it is the OTP, PCROP, write-lock or option dialog, never the main form. I'm calling it `openForm` everywhere, including the copies in the other dialog-launching file, so the pattern reads the same in each place. The lookup strings stay exactly as they are. As the comment says, they must match each dialog's Form.Name or a second instance opens.

The write-lock dialog is held in a field named `form`, which can't be found by searching and sits next to `otpform`, `pcropform` and the rest. It becomes `writelockform`. The field is declared in another file, so the declaration and every use have to be renamed together. The compiler will flag any use I miss, but I still need to check for other references to the old field name across the project.

The rest is small cleanup with no effect on behaviour. In the no-device catch block, the `MessageBox.Show` result goes into a `DialogResult` that nothing reads, so I just call it. The disk-lookup else branch assigns `diskStr` and then returns it, which can be a direct return. `ReadBinFile(@path)` uses a verbatim prefix on an identifier, which does nothing. The `(int)` cast on `HexData.Length` is redundant. The save routine copies `path` into `fileName` only to take its directory as `path2`, which can be one well-named `directory` local. The KeyUp handler routes `sender as TextBox` through a throwaway `_tb`. In the OK handler of the other file, `i` is unused and `j` is really the second bin address, so that becomes `binAddr2` and `targethexfile2` becomes `pgmFilePath`.

I'm not doing anything bigger, such as pulling the repeated open-or-focus blocks into a helper. Each block assigns a different typed field and calls `GetForm(this)`, so a shared helper would need generics or delegates. That is a design change, not a rename, and it would make this cleanup harder to review as behaviour-neutral. The order of statements in the append routine also stays the same. `Offset` must still be taken from `TargetHexData.Length` before `TargetHexData` is replaced by the combined buffer.

Since nothing should change, tests should pin down the current outputs. A 5-byte extra bin should give a segment length of 8, with three 0xFF bytes whose values are included in that segment's checksum. A 4-byte-multiple bin should be copied unchanged. The new segment's offset should equal the firmware data length before the append. Saving to a path whose directory doesn't exist should still create it. Opening each dialog twice should focus the existing instance rather than open a second one.